The field report disease list misbehaves when rows are recycled while scrolling. If a row that was showing a selected report is reused for an unselected one, binding makes the list report a deselection for a report the user never touched. A report with no date also keeps the day, month and weekday text of whatever report the row held before. Both are wrong. Binding should never report a selection change, and an undated report should show blank date fields.

In the view holder, Bind assigns the new report to Frd and then sets the checkbox state. The date views are written only when DisplayValue1 has a value, so a null date leaves txtDateDay, txtDateMonth and txtDateWeekDay holding the previous report's text. The CheckedChange handler already ignores a check when Frd.IsSelected is true, which stops a selected row from being re-reported on rebind. The uncheck branch has no matching guard. It sets IsSelected to false and calls itemSelected(Frd.Id) whenever itemSelected is not null. When a recycled row that was checked is bound to an unselected report, the box goes from checked to unchecked, and that branch fires a deselection for the new report during binding. That is the spurious event.

I could unhook the handler around the Checked assignment in Bind. The simpler fix mirrors the existing guard: in the uncheck branch, return early when Frd is not already selected. A real user uncheck always happens on a selected report, so that path is unaffected. For the dates I add an else branch that sets all three views to an empty string. The comments near the binding code and in the handler need rewording to match.

A test should bind a checked row to an unselected report and confirm itemSelected is not called. It should also confirm that unchecking a selected report still calls itemSelected, and that binding a null date after a dated report leaves all three date views empty.